The pass mode quick start test does more than it claims and leaves room state behind. Besides checking that a quick-start join goes straight to the dance, it also opens the ordinary room screen and seats a member with character id 7. Other tests, such as one for battle mode that uses the same id, can be affected by that leftover state. The test should check quick start only and leave the room as it found it.

Today the test builds a join message with one seated member (CharId 7, "Dancer", seat 0) and feeds it to ClientNetwork through ProcessMsg. It runs the scene for 5 frames and checks that MatchRoom.Instance.IsPassModeRoom is set and that no MatchRoom(Clone) panel exists. It then joins a second time without QuickStart, expects the room panel, and cleans up with _DynamicUI.DestroyAllUI(true) and DanceScene.Clear(). That cleanup removes UI but probably leaves the MatchRoom singleton still holding its members and its pass-mode flag. The next test inherits that. This matters now that a battle test uses the control player with CharId 7 and routes team info through ClientNetwork.

I will send an empty member list, since the quick-start path probably does not need a seated member. I still need to confirm that the join handler copes with no members. I will drop the non-quick-start half. Showing the room screen is a separate behaviour, and checking it here forces the test to build and tear down the room panel. Keeping that half and adding a reset would still couple this test to the room UI. For cleanup I will call MatchRoom.Instance.Reset() and then DanceScene.Clear(). The test should pin down two things: after a QuickStart join, IsPassModeRoom is true and the room panel is never created. The header comment should also stop describing the non-quick-start case.